On a machine where the Office 12.0 key exists under HKLM but the Common\PersonaMenu or Outlook\IM subkeys lack some values (SmartTags, Enabled, EnablePresence, and so on), the presence menu setup at startup fails instead of writing per-user settings. The setup should fall back to sensible defaults for any missing value and still write the HKCU keys, so presence and smart tags work out of the box.

The routine that creates the persona menu keys reads each value from the HKLM PersonaMenu and IM keys with a bare cast, such as (int)pkey.GetValue("SmartTags"). When a value is absent, GetValue returns null and unboxing it to int throws. So on a machine where the key exists but is empty, the routine never reaches the point where it opens or creates the HKCU subkeys and writes them. The locals already hold default values before the read. The simplest fix is to pass each local as the fallback to GetValue, so a missing value keeps its default and the rest of the flow runs unchanged. I prefer this to wrapping each read in a null check or try/catch because it keeps the method's shape intact.

The test should cover the case where Office has no values. It creates the HKLM Office 12.0 key (noting whether it was already there), calls the private static createPersonaMenuKeys by reflection, and checks that HKCU ends up with SmartTags = 1 under Common\PersonaMenu and EnablePresence = 2 under Outlook\IM. Those expected numbers assume the current local defaults, which I should confirm. Cleanup must remove the HKCU tree and any HKLM subkeys the routine might create. It deletes the HKLM Office key only if the test created it, so a real install keeps its Office key. Writing to HKLM probably needs elevation, so the test environment needs a check.